When a task finishes, nothing in the main window reacts to the "sound at end of task" and "shake at end of task" settings. The user should hear the configured sound at the configured volume, and/or see the window shake along with the music, so a finished task gets noticed.

The form already plays music through PlayMusic, with a direction flag, and it shows balloon tips. Nothing in it reacts to the end of a task, though. The engine probably raises its end-of-task notification on its own thread, with the Project and its Config2. So the handler can't touch the form directly. It has to marshal onto the UI thread with BeginInvoke. I use BeginInvoke rather than Invoke so the engine thread never blocks on the UI. BeginInvoke throws if there is no handle, so an end that arrives before the handle exists, or after disposal, is simply dropped. A small race remains between that check and the call.

Inside the UI callback I reload the settings with AppSettings.LoadSettings. That way a toggle the user changed since startup is honoured. Then SonFinTache plays SonFichier at VolumeSons through SoundFileWriter.Lire, and VibrationFinTache starts PlayMusic(false). Since PlayMusic stops music that is already playing in the same direction, a second finish would stop the shake rather than restart it. The handler still has to be subscribed to the engine's event elsewhere. A test should check that each setting triggers only its own effect, and that nothing happens when there is no handle.